In the trace plugin's normal-scan loop, the two "found" flags are named `foundP` and `foundM`. That reads as "found on the plus side" and "found on the minus side". In fact one flag tracks the first TRACK hit and the other tracks the first BACKGROUND hit, each on either side. A comment in the loop has to warn readers about this. The misleading names invite mistakes when the scan logic is changed. I want the loop to read correctly on its own, with no change in behaviour.

For each sample point `p2`, the loop steps `v` outward along both normal directions and reads `valP` and `valM` from `context.BitData`. The first flag, `foundP`, is set when either side hits TRACK. It writes `v` or `-v` into `dist1[param_i]`, and because the minus-side check runs second, the minus side wins on a tie. The second flag, `foundM`, does the same for BACKGROUND into `dist2`. When `bad` is set, a missing TRACK hit gets `int.MaxValue - 1` and a missing BACKGROUND hit gets `int.MinValue + 1`. The loop ends once both flags are set. So the P/M suffixes describe the step direction, not what the flags record. The existing comment openly admits the mismatch ("despite its name").

I'll rename the flags to `foundTrack` and `foundBackground`. A comment explaining a bad name is weaker than a name that needs no explanation. The alternative the code suggests is reorganising the flags per side, plus and minus. That would change the semantics, because each category would then need two flags, and it would also touch the tie-breaking. I'll keep the comment's useful part: the sign convention and the rule that the minus side wins a tie. I'll drop the "despite its name" clause.

This is a pure rename of local variables, so nothing outside the method is affected. The other small renames going in alongside stay within their own files, though besides locals they touch a private field and a private method. Any test should simply confirm that `dist1` and `dist2` stay the same for the same input, including the sentinel values when a hit is missing and the negative result on a same-step tie.